The loop in CapButtonResolver that sets up each valid cap uses vague names like `temp` and `e`, and it declares the element and assigns it on separate lines. Clearer naming would make the setup logic easier to read and maintain, without changing any behaviour.

Right now the loop over `validCaps` holds each GameObject in `temp`. It declares an `Element e` on one line and assigns it from `AddComponent<Element>()` on the next. When `i == 0 || i % 2 == 0` it marks the element as a LESSON with a BoxCollider2D. Otherwise it marks it as a GAME with a CircleCollider2D and increments `lastElementID`, so each lesson/game pair shares an ID. The names hide what the objects are, so I'm renaming `temp` to `cap` and `e` to `element`, and folding the declaration and assignment into one statement.

This is purely a readability pass. I'm not restructuring the branch, for example by dropping the redundant `i == 0` check or hoisting the repeated `ElementID` assignment, because that risks changing behaviour in a cleanup. Both names are local to the loop body, so nothing else needs to change. A check should confirm that the alternating types, colliders and paired IDs stay exactly as they were.